In the tracker wizard's address step, when the user types an address that isn't valid, the entered values still overwrite the previously stored address (or create a new, empty one where there was none). An invalid entry should leave the existing address untouched. Only a valid address should be stored, so good data isn't corrupted by a rejected edit.

Today the code creates `_Address` if it is null and then copies the street, city, state, zip and country text boxes straight into it. Only after that does it check `IsValidAddress`. So the check decides whether the address gets saved, but by then the member has already been changed. If validation fails, `_Address` keeps the bad values, and if it was null it is now a non-null object holding them. Anything that later reads `_Address` probably sees that half-edited state.

My fix is to fill a temporary `Address` from the text boxes and run `IsValidAddress` on that. Only if it passes do I create `_Address` when it is null and copy the five fields across. I copy fields rather than reassign `_Address`, so any other holder of the existing instance keeps seeing the same object. The status trace and the address-type handling inside the valid branch stay as they are.

A test should cover two cases. An invalid entry must leave a prior `_Address` unchanged and a null `_Address` still null. A valid entry must update every field.